The result preview in the PoRoBa editor has a few problems. It reads the width and height from the result size controls as text, so the value it uses can differ from the control's real numeric value, or the parse can fail. Each redraw also leaks GDI objects (a brush, a pen and a panel-sized bitmap), which builds up while the user edits or animates. And when animation stops, the text the user typed is lost because it is not kept before the untagged text replaces it. All three should be fixed.

The preview redraw takes the target size from resultWidth and resultHeight with int.Parse on their Text. These controls have a numeric Value, so parsing Text is fragile: the text may not match the committed value, and a bad string throws. Casting Value to int gives the number the control actually holds, and I will use that for width and height. The same routine creates a SolidBrush for the background and a Pen for the border inline and never disposes them. It also creates a temporary Bitmap the size of resultPanel, draws it to the panel, and only disposes the panel Graphics. Because this runs on every redraw, and probably on every animation step, the GDI handles pile up.

For the brush and pen I will keep them in locals, draw the fill and border, and dispose them right away. The temp bitmap can be disposed after DrawImageUnscaled, once the panel graphics are gone. I am choosing plain Dispose calls over wrapping the whole method in using blocks so the existing try block in between stays as it is. The catch is that an exception during the fill or border draw would skip the disposal. Whether the earlier tempGraphics from Bitmap is disposed before it is reassigned still needs a look.

In the handler that stops animation, textInput.Text is overwritten with richTextSaver.getTextUntagged() without first storing what the user typed. I will set richTextSaver.taggedText from textInput.Text first, so the untagged result comes from the current input. A test should check that text entered before stopping survives, and that the preview draws correctly at the edge sizes of the numeric controls.